CCSequence.Create and CCSpawn.Create each carry their own identical copy of the loop that drops null entries from the passed actions. The behaviour is fine, but the logic should live in one place. That way the two composite actions cannot drift apart and future composites can reuse it.

Today CCSequence.Create builds a List<CCFiniteTimeAction>, adds every non-null item from the params array, and stores list.ToArray() in m_Actions. After that it sums the durations. CCSpawn.Create does the same filtering word for word, then takes the Mathf.Max of the durations instead. Both derive from CCActionInterval, so I'll put a protected static helper there that takes the array and returns the filtered copy. Each Create then becomes a single assignment. That base class is the natural shared home, and I'd rather not use a LINQ Where here because it adds an allocation-heavy dependency in Unity code for no gain.

The filtering must behave exactly as it does now. Order is preserved, nulls are skipped, and an all-null or empty array gives an empty m_Actions with zero duration. The System.Collections.Generic import moves to the base class file and is dropped from the two subclass files. A test should check that Create with nulls mixed in keeps the non-null actions in order and that the summed duration for the sequence, and the maximum duration for the spawn, are unchanged.